Query results read from PostgreSQL return date columns as DateOnly, while Oracle gave DateTime. Callers of the table-returning query helper expect DateTime, so date handling breaks on PostgreSQL. Date columns should come back as DateTime on both databases, with column names still upper-cased.

The helper currently calls DataTable.Load on the reader and then upper-cases each column name. Load takes its column types from the reader. Npgsql reports a PostgreSQL date column as DateOnly, so the table ends up with DateOnly columns and DateOnly values. Code that expects DateTime, as it did against Oracle, then fails when it casts or compares dates. The test fixtures insert values like DATE '2025-03-31' and check behaviour per reporting date, so this matters.

The fix is to build the schema myself. For each field I add a column named with the upper-cased reader name. If the field type is DateOnly, the column type becomes DateTime; otherwise it keeps the reader's type. I then read the rows with GetValues and convert any DateOnly value to a DateTime at midnight. DBNull values pass through untouched. The values array is reused across rows, which works because Select copies it each time. A test should check that a date column comes back as a DateTime column, that its values compare equal to a DateTime such as 2025-03-31, and that the column names are upper-cased.